On the checkout screen, the payment check is inverted. When the amount handed over is less than the total, the screen still shows change and offers to finish the sale. When the payment covers the total, it does not. The screen should show change and allow finishing only when the payment reaches the total.

The check reads `If Entrega >= Total = False Then`. In VB, comparison operators have equal precedence and bind left to right, so this evaluates as (Entrega >= Total) = False. The existing comment says as much: the branch runs when the payment falls short. Yet that branch fills `txtCambio` with Entrega − Total, which would be a negative change amount. It also sets `cmdDeuda.Visible`, and for debit payments it flashes the panel instead of offering to finish. That is the behaviour of a covered payment, so the condition is simply the wrong way round.

I could keep the trailing `= False` and swap the branch bodies, but the simpler fix is to drop it so the condition reads `Entrega >= Total`. I will rewrite the comment to match. The else branch probably handles the short-payment case, and I need to check that it still makes sense once the condition flips. An exact payment (Entrega equal to Total) now counts as covered, with zero change. A test should pin down three cases: payment below the total, exactly equal to it, and above it.